The employee previous-work-history attachment lookup by EntryID does not work reliably. The text it hands to the shared data-access helper runs the table name into the column name with no WHERE. It should return that entry's attachment rows, consistent with the other per-entry lookups.

Right now `EmployeePreviousWorkHistoryAttachment(entryId)` calls `Utils.V` with "EmployeePreviousWorkHistoryAttachmentEntryID = " plus the id. That string has no SELECT or WHERE, and the table name is glued straight onto the column name, so it is not a usable query or filter fragment. The helper is probably being moved to run exactly the statement it is given rather than add its own prefix. So this call, and the equivalent ones for Revenue, StampDuty, GarvaliaDevice and the rest, each have to carry a full statement.

I'll pass "SELECT * FROM EmployeePreviousWorkHistoryAttachment WHERE EntryID = " with the id formatted using the invariant culture, and keep the DTO mapping as it is. I won't try to patch in a fragment the helper might once have joined to something. A full statement makes the target table and filter plain at the call site, and it matches how the sibling methods now read. Other callers of `Utils.V` in files I haven't changed still need a look. A test should check that a known EntryID returns only its own attachment rows and that an unknown id returns an empty list.